The level map misbehaves in two ways. When it opens, the camera should be centred on the player's balloon. That should hold both for returning players with levels cleared and for players who have seen the intro but cleared nothing yet. Instead it lands somewhere else. Also, when the map camera is dragged past its bounds and springs back, it loses its depth and jumps to z = 0, even when the scene places it at another depth. The camera should open on the balloon and spring back while keeping its own depth.

In CloudsUISettings, the opening position is worked out by taking MyBalloon.transform.position, a world point, and passing it through MyBalloon.transform.TransformPoint again. That treats a world point as local to the balloon and transforms it twice. The result is then brought into the camera parent's space and clamped to the CameraHandler bounds. Both the cleared-levels branch and the intro-seen branch do this, so both open off the balloon. The fix is to feed the world position straight into InverseTransformPoint on the camera's parent. I'm keeping the clamp and the separate hard-coded position used before the first animation.

The spring-back bug is a type mismatch. _thresholdValue is declared as a Vector2 but assigned Vector3 values that carry mCamera.transform.localPosition.z. The z is truncated, so the target handed to SpringPanel.Begin has z = 0 and the camera is pulled to depth 0. Declaring it as a Vector3 and comparing against Vector3.zero keeps the depth. The existing rule that a zero target means nothing to do still holds; it now compares all three components.

For tests, I'm extending the existing bounds test rather than adding a new one. It first sets the map camera's local z to -10, as a scene might, and then checks after the drags and waits that z is still -10. The x and y expectations stay as they are. For the opening, I'm adding an in-process theory. It boots with ANIMATIONPLAYED and FirstAnimationPlayed set, once with 3 levels cleared and once with 0, and presses ActivateLevelMapPanel. It steps the engine until MapCamera is active, then asserts that the balloon's position in the camera parent's space is within 0.05 of the camera's local position in x and y. That test assumes the balloon sits inside the camera bounds, which probably holds for these saves, so the clamp doesn't interfere.